The `Operation` enum's intent members are being renamed from past tense (`Created`, `Updated`, `Deleted`) to imperative (`Create`, `Update`, `Delete`). `Synced` keeps its name. The pending-operation merge policy still uses the old names, so it has to follow the rename. Its behaviour must not change at all: which pending entries get dropped, which get upserted, and which version is kept. This policy decides what is queued for sync, so a slip here would silently queue the wrong work or drop a delete. The version comparison in it should also build on every framework the project targets.

Today `EmSyncPendingOperationPolicy` merges an existing pending operation and version with an incoming one. It rejects incoming values outside the four known ones. A delete arriving over a pending Created or Synced entry returns `Remove`; any other delete upserts a delete at the higher of the two versions. Non-delete cases go through a switch: Created and Updated stay as they are unless Synced arrives, and Synced always wins. A pending Deleted is handed to `ResolveLiveIntentAfterDelete`, which returns Updated when the merged version is above 0 and Created when it is 0. Because the merged version is the maximum of the two, a Deleted v3 followed by a Created v0 becomes Updated v3, as the comment says.

The enum members are being renamed, so every reference here moves to `Create`, `Update` and `Delete`. This is a pure mechanical rename, and the transition table itself stays as it is. I am keeping each comparison and pattern in its current place so the switch arms and the delete short-circuit map one to one. I am also replacing `long.Max` with `Math.Max`. `long.Max` comes from the generic-math statics in newer .NET, while `Math.Max(long, long)` works everywhere and gives the same result. The comments still use past-tense wording, which reads fine as a description of state.

Other code that switches on or stores `Operation` needs the same rename; I still need to check callers and any persisted string form of the enum. Tests should pin the whole table. Delete over Create or Synced gives Remove. Delete over Update gives an upsert of Delete at the max version. Delete followed by Create or Update resolves by version, giving Update above 0 and Create at 0. Synced overrides every live intent. An out-of-range incoming operation throws. An unknown existing operation throws on the non-delete path but is accepted by the delete path.